The launcher breaks if its list of references contains a null entry: preloading and closing both read from or dispose every entry without checking for null. Targets are also collected before their loads finish, because the preloader, which is stepped by hand, does not really wait for the started loads. A list with gaps should launch normally, and targets should be collected only once every load has completed.

Right now the preloader yields the Coroutine returned by MultiRoutine.StartCoroutines, and only then adds each rData.target to m_Objects. Update advances this preloader by hand rather than letting Unity run it, so that yielded Coroutine is just a value handed back and nothing waits on it. The targets are read too early. Update can't easily be taught to wait on a Coroutine because it has no way to tell whether one has finished. So I'll wrap the multi-routine wait in a real coroutine started with StartCoroutine, have it set a flag when it ends, and have the preloader yield null each frame until the flag is set. The same loop also dereferences rData.target, and CloseLauncher calls rData.Dispose() on every entry. A null in m_List therefore throws in both places, so both need a null check. A null entry still adds a null target, which the loader already skips according to the existing comment. The loop that starts the loads probably already skips null entries, but I still need to look at it.

In the test I'll add a null to launcher.m_List and update the recorded timelines. The progress sequence gets one more leading "0/2". The first load count becomes "0:0" instead of "1:0", which shows the preloader now waits a frame before the targets appear.